The text layout code that measures and draws characters wraps every handle-returning GDI call in an explicit `(IntPtr)` cast. This applies to `SelectObject` here, and to `CreatePen`, `GetStockObject` and `CreateSolidBrush` in the sibling drawing code. The casts add noise around font and pen handling that is already hard to follow. They also hide what the wrapper actually returns. I want these calls to read as plain handle assignments. Handles should flow as `IntPtr` end to end, so the saved previous object restored before each font is deleted is visibly the handle GDI gave back. Behaviour must not change.

In this file, every place that builds a font with `ItiFont.CreateItiFont` then selects it into `intPtr_HDC` and stores the result in `IntPtr_Ret` through an explicit `(IntPtr)` cast. This happens in eight places: the first selection for the line, the horizontal rebuilds indexed by `l` and `v`, and the `@`-prefixed vertical variants. The comment above the first selection explains why the result matters. `IntPtr_Ret` holds the object that was selected before, and every rebuild puts it back before deleting the current font, because GDI will not delete a font still selected into a DC.

The cast is the only thing that looks questionable. A cast like this is either redundant, if `Win32.GDI.SelectObject` already returns `IntPtr`, or it is converting an `int`. Converting an `int` would be the wrong width for an HGDIOBJ in a 64-bit process, and the saved handle being put back could then be truncated. Either way the cast makes the reader stop and wonder. After the cleanup, assigning straight into an `IntPtr` only compiles if the wrapper returns `IntPtr`. So I first need to check the P/Invoke declarations for `SelectObject`, and for `CreatePen`, `GetStockObject` and `CreateSolidBrush`, which the sibling files use the same way. If any still returns `int`, that declaration has to become `IntPtr` as part of this work. I am treating that as something to confirm, not assume.

I could keep the casts and only fix the declarations, or add a small typed helper that selects and remembers the old object. The helper would be a bigger restructuring of loops that already carry careful restore-then-delete ordering, and I do not want to disturb that. Keeping redundant casts once the declarations are right just preserves the confusion. Removing the cast at each call site keeps every line otherwise identical. The selected font, the following `GetLineSpacing`, `GetCellAscent` and `GetCellDescent` calls, and the deletion order all stay as they are.

The same pattern exists in the other layout and drawing files. There the results go into `setObj`, `pp`, `intPtr2`, `intPtr3`, `hOldTextFont`, `hOldBrush`, `hOldPen`, and the pen and brush creations. Those should get the same treatment at the same time, so the codebase does not end up half-cast. I also need to grep for any remaining `(IntPtr)Win32.GDI.` or `(IntPtr)GDI.` call sites beyond these files, and for any caller that compares these results against an `int`.

As for edge cases, `SelectObject` can return a null handle on failure, and that value passes through unchanged with or without the cast, so nothing new is introduced there. The vertical paths prepend `@` to the face name. That only affects which font is created, not how the returned handle is typed. Any spot where `IntPtr_Ret` is later passed back to `SelectObject` before `DeleteObject` should keep working as before, and I will re-read those restore points to make sure none of them relied on an integer value.

Testing should pin down that layout output does not move. That means line spacing, ascent and descent, and line breaks for mixed font sizes, in both horizontal and vertical text. It should also cover that font rebuilds inside the loops leave no GDI objects undeleted, which shows up as a stable GDI object count across repeated layouts. If a 64-bit build is available, I will run the same checks there. That is where a wrong-width handle would have been most likely to surface.